Opening a legacy DAQmx task file on a machine that formats numbers with a decimal comma (German locale, for example) produces an upgraded file that depends on that locale. The IEPE excitation current table gets an enum-pairs key such as "0,004" where every other machine writes "0.004". Lookups then miss and the file is not portable between machines. Upgraded files should be the same whatever the machine's culture. Separately, when one element holds several AggregateTask children, the upgrade that strips their parents should still succeed, handling each parent just once.

Today the source-model upgrader builds the "SupportedEnumValueInformationPairs" object for the IEPE excitation current by calling excitationCurrentValue.ToString() with no format provider. That uses the current culture, so under de-DE the key for 0.004 becomes "0,004", while the value stays a JSON number. The comment beside it even says the key is the current-culture string, which means the behavior was deliberate but wrong for a file format. The fix is to format the key with CultureInfo.InvariantCulture. Then 0.004 maps to "0.004" everywhere, and the comment should say that. I'm not going to strip the pairs object or key it some other way. Consumers probably index it by the numeric text, and the invariant form is what an en-US machine already writes.

The aggregate upgrade collects the parent of every AggregateTask descendant and removes each one. If one parent holds two AggregateTask elements, it shows up twice. Removing an already-detached element probably throws, or at best repeats the work. Adding Distinct() before ToList() means each parent is handled once. The existing null-parent guard for a root AggregateTask stays as it is.

For the legacy DAQmx test, I'll switch CultureInfo.CurrentCulture to de-DE around only the Upgrade call. A try/finally restores the original culture so other tests are not affected. Then I'll assert that configuration["IEPE Excitation Current"]["SupportedEnumValueInformationPairs"]["0.004"] reads back as 0.004. That pins the key text, not just the current value, which was already checked and passes regardless of culture. I only need the culture switch around the upgrade itself. The assertions read the upgraded JObject through explicit double casts, which don't depend on formatting.

For the aggregate case, the existing test gives the Envoy owner a second AggregateTask child. The file then exercises the duplicate-parent path and must still upgrade without throwing, leaving the same result the single-child version checks. Other numeric ToString calls in upgraders may have the same culture dependence. Those still need a look, but this change keeps its scope to the excitation current key.